The class sets up its lazily loaded collection and index in two separate places: once at construction and again after a failed load. If someone changes one copy and not the other, retries can quietly behave differently from the first load. The setup should live in one place, with identical behaviour. The comment on GetUnderlyingCollection should also state clearly that a failed load is retried on the next call.

The constructor checks `client`, then creates `_collection` as a `Lazy<Task<TCollection>>` wrapping `Load( client, cache )` and `_index` as a lazy over `BuildIndex`. In the catch block further down, after a failed load, the same two assignments are written out again before rethrowing, so the next call starts fresh. The two copies match today, but they are the kind of thing that drifts. If someone changes how the collection loads, for example by passing another argument to `Load`, the retry path could keep the old behaviour. I'll move both assignments into one private method that the constructor and the catch block both call.

Both fields must be reset together. `_index` is built from the collection, so resetting only `_collection` could leave a faulted or stale index behind. The fields are already reassigned, so they are not readonly and nothing else needs to change. A test should check three things: after a failed load, the next call runs `Load` again; the index is rebuilt from the new collection; and a successful load still runs only once. I'll also reword the summary on `GetUnderlyingCollection` so it describes the retry plainly.